The repositories, the manufacturing one included, often store a query result in a local variable only to return it on the next line. The manufacturing filter also compares Status through integer casts. This is noisy code to read and review. I want it tidied with no change in behaviour.

In the manufacturing repository, `FindAsync` builds a long query over `_context.Manufacturings` with many `Include`/`ThenInclude` calls. It assigns the `FirstOrDefaultAsync` result to `model` and then returns it. The same pattern shows up in the claims-menu, sales-invoice, user-log, session and supplier repositories. Returning the awaited expression directly gives the same result with less clutter. I am keeping the `await` rather than returning the task itself, so the shape of these async methods stays the same. In the filter, `(int)p.Status == (int)model.Status.Value` casts both sides to int.

The `model.Status != null` guard stays in place, so comparing `p.Status == model.Status.Value` directly should read more clearly. It should also mean the same, assuming `Status` is an enum and the model's property is probably its nullable form. I still need to confirm that EF translates the direct enum comparison to the same SQL predicate. A test should check that filtering by each status value returns the same rows as before, and that `FindAsync` still loads the included navigations.